The member panel's recharge, points and new-member buttons raise their click events with the older, inconsistently cased handler values. The other code wants to identify these three buttons through one naming scheme. Clicks should go through that scheme, with no change in what each button does.

Today the three member-panel click handlers raise UcClick carrying UChandler.Recharge, UChandler.ExChange and UChandler.AddCust. The enum now has RECHARGE, POINTS and ADD as aliases for those members, and its comment ties them to the recharge, points and new-member buttons. Only the button sites need to move to the new names. I map Recharge to RECHARGE, ExChange to POINTS and AddCust to ADD. Each alias is defined as equal to the old member, so the underlying values stay the same. Any listener that still switches on Recharge, ExChange or AddCust keeps matching.

Because the values are aliases, I leave the old members and their consumers alone. Renaming or deleting them would mean chasing every handler, and that needs a separate check. One thing to watch: ToString on an aliased enum value can return either name. Any logging or string comparison on UChandle probably needs a look. A test should click each button and confirm that the event carries the value the listener expects and that the right screen still opens.